Every data class in the ElroLia namespace sets its type GUID with a bare `System.Guid` reference. If another type or namespace called `System` shows up in a nested or imported scope, these constructors stop compiling or bind to the wrong type. They should always resolve to the framework's Guid.

Right now each data class constructor, such as the parameterless and `DataClassRowData` overloads of BrireRenSrvExchangePublicStore, Host, AeXHWCPU and the others, assigns `_dataClassTypeGuid = new System.Guid(...)`. C# resolves `System` relative to the enclosing scopes, starting from `ElroLia`. So if an `ElroLia.System` namespace or a type named `System` becomes visible, the name is captured and the build breaks or picks the wrong type. Adding a `using` alias would not fix this, because the enclosing namespace still wins. Qualifying the name as `global::System.Guid` anchors it at the root namespace, and it leaves the GUID string literals and the assigned values exactly as they are.

The same pattern repeats across many class files, in both brace styles. I'll apply it everywhere, and other bare `System.` references in these files probably deserve a look too. To test it, I'd add a dummy `ElroLia.System` namespace and check that compilation succeeds and each class still reports the same type GUID.